Under Mono, the helper that reads and answers a message box in the UI tests does not reliably close the box. The OCR test therefore closes leftover MessageBoxForm windows itself after checking the text. Any test that shows a message box should have it answered and closed by the shared helper, with no per-test cleanup.

Right now Harness.Box waits for a MessageBoxForm, reads its private msgbox_text field, and then looks for a Button whose DialogResult equals the wanted answer and clicks it. Mono's message box buttons carry no DialogResult, so that match never succeeds and the box stays open. The OCR "텍스트 복사" test works around this with an extra Harness.On pass. That pass walks Application.OpenForms, finds every MessageBoxForm, and sets its DialogResult to OK before calling Closed().

The fix belongs in Harness.Box: set box.DialogResult = answer directly on the form, which ends the modal loop no matter how the buttons are built. With that done, the workaround in this test is redundant and its comment becomes false, so I delete both. The test keeps asserting that the box text contains "광학 문자 인식" and that the overlay then closes through Closed(). If the box were still open, that last check should catch it.